The boost button only works once per race. After the first boost drains the bar and it fills back up, pressing boost again does nothing: the bar stays full, and the car does not actually get a boost from the button. Players should be able to boost every time the bar has refilled.

Right now Update arms isChk_p only when the Image fillAmount is at or below zero. That inverts the cycle. The flag is set at the empty point instead of once the bar has something in it again, so a refilled bar is probably never re-armed and the next press finds nothing ready to drain. I'll flip the check to fillAmount greater than zero, so any non-empty bar arms the flag and the next drain to zero loads the boost again. The comment needs fixing to match. Separately, loadBoost clears GamePlay.isBoost and waits 5 seconds on scaled time, so pausing still freezes it. But it never tells the car to boost, so I'll set RCCCarControllerV2.instance.boostInput to 1 at its start. Where boostInput drops back to 0 still needs a look.

The existing race test already covers the first drain-and-refill. I'll extend it: after the refill, wait about 3.4 seconds, call boostMethod on boost_btn, wait 0.5, and assert that boostBtn no longer shows fillAmount=1. That pins down that a second press actually drains the bar.